The HRSoft control code is cluttered. This settings file refers to every chart type through the partly qualified `Interfaces.Enums.PridanexChartType`, both in the default chart list and in the check that fills in a missing chart type when settings are merged. That makes a long block of initialisers hard to read and compare line by line. It also still has a using for the logger namespace that probably nothing needs now. I want these references to read cleanly and the dead import gone, with no change to behaviour, default colours, visibility flags or thickness values.

Today the file reaches the chart enum through the partial namespace path `Interfaces.Enums.PridanexChartType`. That resolves because the file's namespace sits under `Pridanex.HRSoft.Framework.Common`. It shows up in two places. One is the merge step, where `compItem.ChartType` is compared against `default(...)` and replaced by `item.ChartType` if it has not been set. The other is the fifteen-entry `ChartList` of `PridanexChart` defaults, running from `HeatingHeadTemperature` through `PipetteForce`. Each entry also sets `Show`, `SelectedChartColor` and `Thickness=2`. The repeated prefix adds seventeen characters to every initialiser. That buries the parts that actually differ between rows: the colour and the show flag.

The clean fix is to add `using Pridanex.HRSoft.Framework.Common.Interfaces.Enums;` next to the other `Interfaces` usings and write plain `PridanexChartType`. A using alias just for the chart type would also work. But the other files in this cleanup already import the whole `Interfaces.Enums` namespace, so a plain using keeps things consistent. I'll keep the new using in alphabetical order just before `Interfaces.Manager`.

The `Pridanex.HRSoft.Framework.Common.Logger` using looks unused here. I'll drop it, and the compiler will tell me at once if anything still needed it. The risk to watch is name ambiguity in the other direction. If another imported namespace also declares a `PridanexChartType`, the short name becomes ambiguous and the build fails instead of silently binding to the wrong type. The existing usings include the Common.Others.Settings namespaces, Interfaces.Manager, Interfaces.Services and UI.UI.Resources. I still need to check that none of them exposes a type with that name. The build result settles it either way. Because this is only name resolution, the values produced stay the same. The `default(PridanexChartType)` check is still against the enum's zero value, so merge behaviour does not change.

The row formatting is inconsistent: some rows use `ChartType =PridanexChartType`, others `ChartType = PridanexChartType`. I'll leave that spacing as it is. Reformatting would make the rows harder to check against their old form, and the aim is only to drop the qualifier. Every colour stays as it is: `Colors.Red` for the heating head, `Colors.Yellow` for the pipette, `Color.FromArgb(255, 32, 130, 186)` for the winding, and so on. Every `Show` flag stays too: true for the three temperatures, `ZSwitch` and `PipetteForce`, false for the sensors and `TSwitch`.

This goes together with the same tidy-up in a neighbouring file in the `HRSoftControl` namespace, which drops many unused usings. In that file the calls to `GetBoardVersionsAsync` also need to use the `HR550BoardTypes` member names `ControlBoard` and `PowerBoard` instead of `SystemboardControl` and `Powerboard`. That suggests the enum members are being renamed elsewhere in the change. Any other place that still uses the old member names has to be updated too, or the build breaks. A solution-wide search for the old names before finishing is worth doing.

For tests, nothing functional should change, so the useful pin is on the default settings. A test that builds the default settings should assert that `ChartList` holds the fifteen chart types in the same order, with the same `Show`, `SelectedChartColor` and `Thickness` values. A second test should cover the merge path: a stored item whose `ChartType` is the default value picks up the chart type from the defaults, and one with an explicit type keeps it. Together those catch any slip in the rewritten initialisers.